The shop and menu UI controller is hard to read because its field and local names say nothing about what they hold. The field that picks which tab is current (characters, sticks/ground, or game mode) is called `_count`. The coin cost in each unlock handler is called `temprate`, and a loop variable is called `VARIABLE`. A few similar names in the input, bowler and camera scripts have the same problem. I want these renamed to say what they mean, with no change in behaviour, so the tab-switching and purchase logic can be followed and safely changed later.

In `UIEventManager`, the private int `_count` is not a counter. It indexes `Tabs`, and the summary comment already says so: 0 is the character tab, 1 drives ground data, 2 is the mode tab. `NextAction`, `PreviousAction`, `ActivateTab`, `HideInactiveCharacters` and `SelectionMode` all read or write it. So do `Player` and `Environment`, and the data setters `SetCharacterData` (forces 0) and `SetStickData` (forces 1). Every `Tabs[_count]` really means "the current tab", so `_tabIndex` is the honest name.

The local `temprate` shows up in `UnlockStick`, `UnlockCharacter`, `UnlockEnvironment`, `UnlockModeEvent`, `UnlockMode` and the stick purchase-confirmation method. Each time it holds the number of coins the item costs. That value is passed to `CheckCoinsStatus` and `DeductCoins` or written into the button and `Pricetext` labels, so `price` fits. In `SetWatchVideoCounter`, the loop variable `VARIABLE` walks `CountVideo`, and `counter` says what each element is. The same kind of cleanup applies elsewhere. The `angle` vector in `InputController` is a direction, not an angle; the angle is what `Atan2` returns. In `Bowler`, `currentPos` is a displacement whose magnitude sets `_trajectoryHeight`, so `distance` fits. In `CameraController`, `RndnmNo` picks one of two side views, so `randomView` fits.

I'm keeping this to pure renames rather than also tidying the logic the names expose. The comments already flag that `SetCharacterData` overwrites the tab index with 0, so the `_tabIndex == 1` check after it in `NextAction`, `PreviousAction` and `ActivateTab` only passes if that call throws first. That ordering probably deserves its own fix. Folding it in here would turn a reviewable rename into a behaviour change across three navigation paths and the ground-data flow. With the clearer name, the problem is also easier to see and reason about later. Likewise, I won't pull the mode prices 200 and 500 into shared constants now. They appear separately in `UnlockModeEvent` and `UnlockMode`, and unifying them is a separate decision.

Every use has to move together: field declaration, the array accesses, the assignments in `Player`, `Environment`, `SelectionMode`, `ActivateTab` and both setters, and the comparisons. The XML doc and inline comments that name `_count` also need updating, or they will point at a name that no longer exists. That includes the one in `Start` about `HideInactiveCharacters` reading the tab, the one on `SetGroundData` saying it doesn't touch the index, and the ones on `Player` and `SetCharacterData`. `_count` is private, so nothing outside the class can reference it, though I should still search the project for the string in case anything refers to it by name. The other renames are locals and can't leak.

I need to watch for collisions. `price` must not shadow a field or clash with another local in those methods. `distance` in the bowler coroutine must not clash with an existing member. `Environment` is both a method name here and the concept behind `ActiveEnvironment.Price`, which is fine, since I'm only renaming the local that takes that value. The mixed tab and space indentation in the stick confirmation method should stay as it is, to keep the change focused.

Testing is mostly "nothing changes." The project should compile cleanly. Stepping through the character, stick and mode tabs with Next and Previous should show the same pages and wrap the same way through `ActivateTab`. Each unlock should check and deduct the same coin amounts, and the price labels should read the same text. Swipe angles, the bowler's arc height at a third of the distance, and the random camera view should behave as before.